The game server supervisor's construction is being moved into an explicit constructor that stores its dependencies in fields. The diagnostic-bundle collection code still refers to the bare `paths` name, probably a captured constructor parameter, so it no longer fits how the class is built and will likely stop compiling. The bundle code should read the logs directory from the supervisor's stored paths. Bundles must keep the same entries, the same '/'-separated names and the same skipping of game logs and crash folders that sit inside the service logs directory.

The bundle builder refers to `paths.LogsDirectory` in four places. It uses it to enumerate the service log files through `EnumerateDiagnosticLogFiles` and to build each ZIP entry name through `Path.GetRelativePath`, with '\\' turned into '/'. It also uses it, through `PathSafety.IsAtOrWithin`, to skip current game logs and crash-log directories that are already inside the service logs directory. The new explicit constructor assigns `_paths = paths`. Other partial parts of the supervisor are already switching from `paths.RootDirectory` to `_paths.RootDirectory`. This part has to follow, because a bare `paths` probably no longer resolves once construction lives in its own constructor body.

The fix is to point all four uses at `_paths`. I could have kept a parameter in scope or passed the logs directory into the bundle method. But every other part now goes through the field, and one source of truth for the portable layout is easier to follow. The constructor sets `_paths` first, before any other field, and the bundle is only built on a constructed instance, so the field is always set by then.

Behaviour should not change. The same directory bounds the first pass, and the containment checks still stop a game log that lives under the service logs directory from being added twice. They also keep crash folders under that directory out of the second pass. A test should build a bundle and check three things. Entries under the logs directory appear with relative, '/'-separated names. A game log placed inside the logs directory shows up only once, not again under `Servers/{id}/...-current-game.log`. A crash folder inside the logs directory is skipped. I still need to check any remaining partial parts for stray `paths` uses.